Several error messages in the server code, such as the tops parser's "No tops lines provided." and the survey template checks, are wrapped in a formatting call that has no placeholders or arguments. This is misleading noise and trips analyzer warnings. The messages should read as plain literals, with the text unchanged.

In the tops parser, the empty-input ArgumentException and the ParseError for a line that fails the topMatch regex both pass a constant string through string.Format with no arguments. The format call does nothing except invite confusion: a reader looks for placeholders that aren't there. If someone later puts a brace into the text, it could break formatting at runtime. The same pattern appears in the survey template code for the SurveyTemplateException messages about missing survey records and unset measure depth, inclination and azimuth columns, so I'll clean those up together.

The fix is to pass the literals directly. Interpolation is unnecessary because nothing is interpolated. The message text has to stay exactly the same, since callers or tests probably compare it. A test should assert that empty tops input throws ArgumentException with "No tops lines provided." and that a malformed line yields a ParseError with the expected-form message.